The entity container setup for the department settings service declares two local variables, one for the Emp entity set and one for the RessSelAfd entity set, and never uses them. They add compiler warnings and clutter. The sets should be registered exactly as before, without the unused variables.

Right now the container's setup calls CreateEntitySet twice. It creates Emp with EntitySetOperations.None, so Emp is a read-only lookup on the client. It creates RessSelAfd with EntitySetOperations.Edit, so loaded departments can be changed, while creation and deletion go through CompDepCreate and CompDepDelete. Each result is stored in a local, empEntitySet and ressSelAfdEntitySet, and nothing reads either one. The call registers the set with the container, so the returned reference is not needed. I will drop the assignments and keep the bare calls. The operations flags and the explanatory comments stay exactly as they are.

I could suppress the warning instead, but removing dead locals is simpler. Behaviour should not change at all. A test should check that the container still exposes an Emp set that refuses add, edit and remove. It should also check that the RessSelAfd set allows editing but not adding or removing.